The view models still log connectivity, telephony, device and presence status through the generic LogMessage call. This routine status output — connected or not connected, the active device, the active forwarding, presence online or offline, each softphone device's render and capture IDs — should go out at trace level instead, in line with the rest of the view-model code now being moved to the TRACE/ERROR logger methods. That way diagnostic chatter can be filtered by level rather than mixed in with ordinary messages. The messages themselves, their arguments and the connectivity behaviour should stay exactly as they are.

In this view model, the code that enumerates m_softphoneConfig.Devices writes one line per device through ViewModel.Logger.LogMessage, with DisplayName, RenderID, CaptureID and CaptureName. The connectivity initialisation also goes through LogMessage for several things. It logs "Not connected" with the server's ConnectionStateDescription, plain "Connected", and plain "Not connected". It logs the device set via telephony.ActiveDevice and the active forwarding. It logs "Telephony not available". SetIsPresenceOnline logs "Presence is online/offline". All of this is routine state reporting, not errors.

The related view models are moving to the logger's level-specific methods. There LogMessage becomes TRACE, and LogError, or the ex.LogError(ViewModel.Logger) extension form, becomes ERROR. This file should follow the same split, so every status line here becomes a TRACE call. I'm keeping the format strings and argument lists exactly as they are. That includes the device line that passes a string array as the argument set, and the calls that pass ActiveDevice and ActiveForwarding objects straight in. TRACE is probably meant to take the same format-plus-params shape, since the other files call it with new object[] as well as single values. I should still confirm it formats an array argument the same way LogMessage did. Otherwise the device line could print the array type name instead of the four values.

I'm not reclassifying anything as a warning, even the "Telephony not available" branch. It is an expected state when the feature isn't licensed or configured, and the other files show no intermediate level in use. The code that sets IsConnected, ConnectivityErrorMessage, SelectedDevice and ActiveForwarding stays as it is. So does the presence calculation, where a disabled presence counts as online and a null presence counts as offline. Only the logging calls change.

Other things to check: any remaining LogMessage or LogError calls in this file, and whether the using directives still resolve once the sibling files trim theirs. A test would mostly pin down behaviour that shouldn't move. One case is the connected and not-connected paths, with IsConnected and ConnectivityErrorMessage set as before. Another is IsPresenceOnline for null, disabled and online presence. With a fake logger, I'd also assert that these messages arrive at trace level with the expected formatted text, and in particular that the device line shows all four values.